The course list page is hard to read and maintain. The network-status handler has a misspelled name, and one of its parameters has a typo. The download-progress handler uses single-letter variables for the status grid and the percentage label. Every stored-procedure call wraps its completion method in an explicit AsyncCallback even though the method could be passed directly. Please tidy this file as part of a wider readability pass across the project. Behaviour must not change: the same subscriptions, the same callbacks and the same progress and cancel handling on screen.

This page subscribes to two events in its constructor. HandleDownloadEvent goes on DataManager.DownloadEvent and OnNetWorkhangedEvent goes on NetworkManager.NetworkStatusChange. The handler's parameter is spelled "sencer". Both subscriptions are removed in the same block once Parent becomes null. The handler's logic compares e.NewStatus with "no connection", and that stays exactly as it is. Only the method name and the sender parameter need fixing.

Renaming the handler means changing three places together: the subscription, the unsubscription and the declaration. If I miss either event hookup, the build fails rather than silently leaking a handler. So the compiler will catch a missed spot. No other file should refer to this private method, but I'll search to be sure.

The asynchronous calls into DataManager.DataAccess all pass "new AsyncCallback(Method)". That covers CallProcedure for GetGenericConfig (key 87 and key 90), GetMultiUserValidProducts, GetSingleUserValidProducts and GetMultiUsersValidCustomCourses, plus GetData for GetProductsUsed. C# converts a method group to the delegate type implicitly, so passing the method name alone produces the same delegate. This holds only while the parameter is typed as AsyncCallback or a compatible delegate and there is no overload that makes the method group ambiguous. That is probably true, but I should check the CallProcedure and GetData signatures before I rely on it. I could instead convert these calls to async/await or lambdas, but that would change the control flow and how errors are handled. This pass is meant to be readability only, so I'm keeping the callback style.

In HandleDownloadEvent, "a" is the Grid carried in e.DataObject and "b" is the first child whose type name ends in "Label". I'll name them statusGrid and percentLabel. The flow stays the same. It returns early when the cast to Grid fails. It looks up the label. On DownloadCancelled it hides lblDown and reaches the ImageCircle through Children.FirstOrDefault. It then writes the percentage text, and at CurrentPercentage >= 100 it hides lblDown and gets the circle again. The label lookup can still return null, and the label text is still written after the cancel branch. The tidy-up leaves both exactly as they are, and I'm not changing behaviour in this pass.

The other files in this pass get the same treatment. There are redundant casts, for example on Menu.DataManager and on GridLength arguments. A field is renamed from MIRIVOCourses to brandingProducts. Static Enumerable calls in NavContainer become fluent LINQ. A duplicate NavContainer check is dropped. Pass-through locals are removed. None of these affect this page, except that NavContainer still calls GetValidProducts on the topmost page of this type, so that method's name must stay the same.

There is no new behaviour to test, so a check should confirm nothing changed. After a network status change, OnNetworkChangedEvent should still run, and it should stop running once the page is detached from its parent. A download in progress should still update the label text and hide lblDown at 100 percent. A cancelled download should still hide lblDown and update the circle. Each procedure call should still reach its completion method. A successful compile is the main guard for the renames and the delegate conversions.